The main window has menu entries for filename maintenance and attribute maintenance, on both the File List menu and the grid's right-click menu. There are also quick versions on the File menu that work on files picked from disk. None of them open the maintenance dialogs yet. They should open with the selected grid rows, or with the picked files, loaded into them. Renames made from the grid should update the grid rows; renames of picked files should not touch the grid. Separately, after the attribute dialog changes a file, the attribute text it shows stays stale. It should show the file's current attributes.

GetFileAttribs builds its text from oFileInfo.Attributes, checking ReadOnly first and then the other flags. A FileInfo keeps the attributes it read the first time and does not re-read them. frmFileAttribs hands this function a FileInfo for a file it has just changed, so the text still describes the file as it was before. I could make that form build a fresh FileInfo each time. Calling oFileInfo.Refresh() at the top of GetFileAttribs is better, because every caller then gets current data, including the quick file-info message box. The cost is one extra file-system read per call, which is negligible here.

For the menus, I give each pair of grid commands (menu bar and right-click) a single handler through a shared Handles clause. Each handler calls ImportFileList on frmFilenameMaint or frmFileAttribs and then calls Show, so the dialog stays modeless. The grid handlers pass True and the picked-file handlers pass False. As I understand it, that flag tells the dialog whether its renames must be written back to grid rows. Picked files have no rows, so they must pass False. A small helper, SelectedGridFiles, builds full paths by joining the ciColPath and ciColName sub-item texts. That only works if the path column already ends with a separator, so I need to check how rows are filled. The quick handlers exit when OpenFileDialog is cancelled. They read FileNames, so I need to confirm that Multiselect is on. With an empty grid selection the handler passes an empty array, and I still need to check how ImportFileList copes with that.

Tests should pin down several things. Applying enumerated names to grid files renames them on disk and in the grid. Pattern renames of picked files change the disk but leave the grid rows alone. Undo restores the final list. Cancel hides the dialog and asks first when there are unrenamed changes. The test host needs a button click that works where PerformClick is skipped. It also needs a way to stop leftover dialog answerers so they cannot answer a later test's box.